The business API's DashboardAlert cannot carry a full alert today. The fields the Noah client keeps for an alert (serial number, timestamps, descriptions, item group, item GUIDs, assignees, obsoleted and completion status, requested action and its parameters, external id, GPS location, adding resource) have no place on the class, and there is no way to build one from the client's data or to duplicate one. Callers need the whole alert, and a copy whose item and assignee lists can be changed without touching the original. Default construction must keep working.

DashboardAlert is a plain class in the business API namespace. The one property I can see starts with the comment "Gets or sets the ID of the database object". Priority probably lives further down, because the class has to receive one. There is no explicit constructor, so the compiler gives it a parameterless one, and existing callers probably rely on that. Nothing on the class holds what the Noah client keeps for an alert. Code that gets alerts from the client has no typed place to put them and no supported way to copy one.

I am adding auto-properties for each field: GUID, AlertSerialNumber, AddedTimestamp, LastUpdateTimestamp, UserDescription, SystemDescription, ItemGroup, ItemGUIDs, Assignees, ObsoletedStatus, AdditionalInformation, CompletionStatus, SystemRequestedAction, SystemRequestedActionParameters, ExternalAlertId, GPSLocation, Resource, H3erBug765_DoNotUse_ActionItem and an internal _itemGroupOwner. I am not sure what that last odd-named property is for. I carry it over as it is and do not touch it.

Since I am adding other constructors, I first add an explicit empty public one, or the implicit default disappears and existing callers break. The second constructor is internal and takes the client's shape. Items and assignees come in as non-generic ArrayLists, so I cast them into typed lists. A null item list becomes an empty list. A null assignee list stays null. I keep that difference on purpose, because an alert with no assignee information is not the same as one with an empty assignee set.

The third constructor is a public copy constructor. It goes back through the internal one by turning the lists into ArrayLists with ToArrayList, which I take from the utility library namespace I am importing. That way the cast-and-copy logic lives in one place and the copy gets its own list instances. I considered having the copy share list references with a memberwise copy, but then a caller editing the copy's ItemGUIDs would change the original, which defeats the point. After the chained call, the copy constructor sets the fields the internal constructor does not take: ExternalAlertId, GPSLocation, Resource, H3erBug765_DoNotUse_ActionItem and _itemGroupOwner.

The edge cases are in the copy. If the source's Assignees is null, the result depends on how ToArrayList treats a null receiver. If it returns null, the internal constructor keeps Assignees null, which matches the source. If it throws, copying an alert without assignees fails, so I still need to look at that extension. The same applies to ItemGUIDs, which is null on a default-constructed alert until someone sets it. The element casts also assume the client's ArrayLists hold only Guid and AlertAssignee values. Elsewhere, the rest of the API is growing typed wrappers over client data in the same style, such as the licence types and the patient list, so I expect the code that reads alerts from the client to change alongside this. I should check where those call sites are.

A test should check several things:
- A copy equals the source on every property, including the five set after the chained call.
- Adding to or removing from the copy's ItemGUIDs and Assignees leaves the source's lists unchanged.
- The internal constructor turns a null item list into an empty list and leaves a null assignee list null.
- Copying an alert whose Assignees is null does not throw, unless ToArrayList turns out not to allow that.
- The parameterless constructor still works.